The self-test spells out the tunnel adapter alias and its Windows service name as literal strings, "rennevel" and "WireGuardTunnel$rennevel". The service driver already knows both names. If the tunnel is ever renamed, the self-test will quietly check the wrong adapter and the wrong service, and its "tunnel up" and "gone" results will mean nothing. The self-test should look for exactly the names the driver uses. A stale comment about the tunnel DLL should also be corrected.

Right now SelfTest brings the tunnel up through the driver and then looks up the alias "rennevel" with Native.ConvertInterfaceAliasToLuid. After the driver is taken down, it looks up the same alias again and scans ServiceController.GetServices() for a service named "WireGuardTunnel$rennevel". Those strings are copies of values the driver already owns. The physical-adapter filter in PhysicalHttp has the same hard-coded "rennevel". So the names have to be kept in step by hand, and a mismatch could let the "adapter gone" and "service gone" checks pass for the wrong reason. I'll refer to TunnelServiceDriver.TunnelName and TunnelServiceDriver.ServiceName. That way the test asks about whatever the driver actually created. Recomputing the "WireGuardTunnel$" prefix in the test would just be another copy of the naming rule, so I won't do that.

Along with this I'm doing some related tidying elsewhere: PhysicalHttp gets the same constant, magic numbers become named values, and a few identifiers get clearer names. None of it should change behaviour. I still need to check that the driver's constants are reachable from SelfTest and that they hold the same values as the old literals, so the comparisons behave exactly as before. The comment above the tunnel setup also mentions the wrong DLL; the tunnel runs through tunnel.dll. The self-test itself is the thing to rerun here. It should still report the adapter present while up, both adapter and service absent after down, and the other program still online.